When two product variants of the same version carry the same ApplicationId, or both lack one, collecting version data fails instead of listing both. Each installed product key should be counted on its own, so that counting the products other than a given set of ProductCodes comes out right. Separately, a Directories value stored under an MSI property name, such as ESSDATAROOTINST, should lose its last directory just as the name it maps to does.

Today InstalledProductList.InitVersion gathers ApplicationId to ProductCode pairs for m_Version into a dictionary. Dictionary.Add throws when two variants report the same ApplicationId, and two variants without one collide on the empty string. The ApplicationId is the wrong key here, because what CountExcept needs is the set of ProductCodes. I plan to record one ProductCode per product key name instead. Those names are unique under the product key, so no collision is possible. Deduplicating by ApplicationId would also avoid the exception, but it would silently drop a real installed product and undercount. The class summary and the InitVersion comment need rewording to match. The registry keys opened in these loops are never disposed, so I'll wrap them in using declarations while I'm in this code.

In InstalledProductData, the m_CutLastDirectory check apparently only matches the raw value name against SystemRoot, DataRoot and the other listed names. A value read under an MSI property name therefore keeps its product folder, even though IsToAppendVariante already reports it through the mapping. The cut should go through the same mapping, and the comment should say so. The tests should pin down both behaviours. Adding a "Copy" variant whose ApplicationId is "Base" must give CountExcept a result of 2 when only {B} is excluded, and 0 when {B}, {C} and {E} are excluded. An ESSDATAROOTINST value of C:\p\q\ should read back as C:\p, probably via a DataRoot mapping, while DataRootWork stays whole.